The delivery-address form that Portal.aspx posts for the shop's checkout has no test coverage. That form is element 30016 on page 3016. Today nothing checks that a missing mandatory name blocks the save, or that a valid post creates a new address and sets it as the current cart's delivery address. A regression here would break checkout without anyone noticing. I want a test in the existing shop test class that drives the form the way the portal posts it, and checks both the rejected case and the saved case against the database.

The shop test class covers the product-list sort orders of WebPortal.Shop but not the delivery-address form. That form is page 3016, and its element 30016 comes from the tdWPElementTypes row. A WPPage is set up through bInit with a PortalInfo built from a ClientInfo, a portal ID and an HttpRequest. The command then runs through bExecuteCommand, which reads the posted fields. To test this the way Portal.aspx does, I need an HttpRequest whose Form holds the fields I choose.

HttpRequest.Form is read-only once it is built. Rather than add a test seam to the portal code, I will clear the non-public IsReadOnly property on NameObjectCollectionBase by reflection and then fill in the fields. That needs System.Reflection and System.Collections.Specialized. It is hacky but stays inside the test project, and no other code file has to change. I will put this in a small helper that takes the page ID and name/value pairs, asserts that bInit succeeds, and returns the page. Each post then fits on one line.

The form writes into the current shopping cart. So the test creates a cart with ShoppingCartFunctions.glCreateShoppingCart on a PortalInfo that has no request, and makes it current with gbSetCurrentShoppingCart. The element's properties are what make Name1 mandatory: Check_Name1 set to Name1. I will delete any existing tdWPElementProperties rows for 30016 first and insert that one row. The check then does not depend on whatever configuration the database already holds.

There are two cases. First, a post with an empty Name1, a City, txtEditAddressID 0 (a new address) and txtWebPortalCmd 30016. bExecuteCommand should still return true. The error text should contain the German "Bitte geben Sie einen Wert" message, and no tdAddresses row should exist for the marker city. Second, after clearing the errors, a full post with Name1, Street and City. The error text should be empty. An address should exist whose Matchcode is "Name1, City", because I expect the handler to build it that way and that is worth pinning. The cart's DeliveryAddressID should equal that AddressID. A marker city, "Köln 30b", keeps the lookups and the cleanup narrow. It also tests that the umlaut survives the round trip.

The cleanup has to run even if an assertion fails, so it goes in a finally block. There it clears the errors, resets the current cart to 0, deletes the cart and the marker addresses, and removes the element properties again. I clear the errors before each post because oErrors belongs to the session and carries over between calls. I am not sure whether bExecuteCommand also refreshes the page or redirects in a way that needs a real response. The ClientInfo test session probably copes, but I should check this if the test fails somewhere other than on my assertions.

I will also extend the file's header comment to name the 084 delivery-address form next to the existing 006 description, so the class's purpose stays accurate.